The single-event listener bridge container lets callers attach an event handler but gives them no way to detach one. Callers that unsubscribe, such as the positioning, tilted-measurement and calibration adapters, need handlers removed cleanly so that stale handlers and native listeners do not linger.

Today the container's add path takes a lock on _EventNotifierCollection, creates a listener through _CreateListener if needed, and attaches the handler to _EventNotifierCollection[0].EventHandler. Nothing reverses that. The two-event bridge container gets matching Remove overloads, so the single-event one should offer the same operation. I will add a Remove taking System.EventHandler<TEventArgs> that takes the same lock, detaches the handler from the first notifier, and then calls _DestroyLastListener so the underlying listener is released through whatever removal path the container was built with.

The edge case is an empty collection. Remove must do nothing there rather than index into it, so I guard on Count > 0. I will also drop the unused Wrapper.Event using while I am in the file. A test should add then remove a handler and check that the handler is no longer invoked and that the listener teardown runs. It should also check that Remove on an empty container is harmless.